In the work order creation wizard, going back from the order step to the confirmation and then choosing the order step in the side tree leaves things in a broken state. Going back throws away the order row that step had built. The tree still lets the user jump straight to the step, though, so the order form shows with no row behind it. When the user finishes, the work order is not saved properly. Going back and returning through the tree, then pressing Next, should produce a saved work order, just as the straight path does.

When the user presses Back on the "crear" (order) tab, the handler clears cCrearOT1.OrdenTrabajo, sets bTeclaF8Presionada on the invoice header, refreshes User_Actual, and selects the "confirmacion" tab. Its comment says the row "is added again on the next visit." That is only true if the next visit goes through Next from the confirmation, which is what builds the row. The ActivateTab flag for the order step is still true, so the side tree lets the user click straight onto "crear". That path skips the code that rebuilds the row. The order step then runs with an empty OrdenTrabajo table, and saving fails or saves nothing.

The simplest fix is to disable the tree jump when Back throws the row away, by setting ActivateTab[3] to false in that same branch. With that flag off, the tree no longer enters the step directly, and the user has to leave the confirmation with Next, which adds the row again. I probably also need to confirm that index 3 matches the "crear" tab in however ActivateTab gets indexed, and that the Next path sets it back to true. Another option is to rebuild the row in the tree's node-selection handler. That would copy the Next logic into a second place and could drift from it, so closing the shortcut is the smaller change. I am also updating the comment so it says the row comes back on Next and that the tree may not jump there.

There is an edge case. The user might click the tree node anyway, because the node is still in the tree. The intended outcome is that the selection does not carry them into the step. Next from the confirmation then opens the step with a fresh row. Values typed earlier on the order step, such as the seller, are lost along with the row, so they have to be entered again.

The test should drive the real flow. It finds the vehicle, presses Next twice into the order step, sets the seller, and presses Back. Then it activates the "crear" node in uTree and presses Next. After that it fills in the customer name, calls the header leave handler, and sets the order type "S" and the seller again. A final Next should raise no error dialogs and show "Se ha creado la orden de trabajo". The database should then hold an open (estado = 1) taller.ordentrabajo row for that branch, vehicle and seller.